The section shape names used across the connection design view models are moving to a letter-based scheme: tee to T, angle to L, and the W and WI names to I. The GB brace end tee pick list still refers to the old tee name. It needs to keep offering exactly the tee sections it offers today, under the new naming, so the project stays consistent and builds.

In the GB connection setup, mArticleFactoryLLBrace_DC_EndTeeSection builds its section list with a predicate that looks up each key in mDatabase.Sections and keeps only items whose Shape equals SectionShapes.Tee. In the new naming that shape is SectionShapes.T, so I change only the comparison. The material, plate and weld factories around it stay as they are. I am not touching the filter's logic, because the goal is a rename that leaves behaviour unchanged. Keeping an alias for the old name would leave two spellings for the same shape across the code.

Other files need the same treatment: Angle becomes L and W or WI becomes I, including the two-shape filters for angle pickers. The claw angle factory further down this file probably also tests for the angle shape, so it still needs a look. I also need to confirm that the database loader assigns T to every section it used to tag as Tee. A test should check that the end tee pick list holds the same sections as before.